Building a test fails to find the question files when the app runs under Mono on Linux, and the same is true for opening Word or Ichitaro question files from the main form. The path to each question's data file should be built the same way everywhere, with the right separator for the OS, so the files are found.

Today frmMakeTestWiz builds each question file path inline. It takes the data dir, then "\WORD\" or "\ICHITARO\", then either sSubjectCodeSub or "N" (chosen from the fifth character of the file number), then the first four characters as the index folder, then the file number and extension. Nothing converts the backslashes, so on Linux the path is wrong. frmMain has two more copies of this logic. OpenFileData does replace the separator, but the Word/Ichitaro opener does not. The copies have drifted apart, and that is the real cause.

I'll put one path builder in mdlCommon that takes the kind folder, the file number and the extension, and always applies the DirectorySeparatorChar replacement. All three callers will use it. Passing the kind as a plain string lets OpenFileData pass its own sKind, and the others pass "WORD" or "ICHITARO". The multi-file case in frmMain passes the six-character prefix plus "?". That still has a fifth character for the N check, and the "?" survives the separator replacement. File numbers shorter than five characters would throw from Substring, as they already do. The template path in frmMakeTestWiz is still built with backslashes and probably needs a look on its own. A test should pin down the N and non-N folders, the index folder, and the separators on Linux.